The deal calculator view stops compiling against the updated XLib UI library. That release renames several enum members, and the view still refers to the old names for the double-tap gesture, the portrait orientation and the single-line text input type. The view needs to build again and behave exactly as before. Double-tap should still dismiss the keyboard, the layout should still switch with orientation, and player-name editing should still work.

Today DealCalcView checks XViewUIEventType.DoubleTap to hide the soft keyboard. Its Orientation property defaults to XOrientation.Portrait and the layout code branches on it. NewEditBox rows for player names set XTextEditInputType.SingleLine. The library update replaces these with DoubleClick, Vertical and Text. Sibling code follows the same pattern: HtmlEventType.LinkSelected becomes LinkClick, MeasureText takes multiline: false instead of display flags, and XTextEditView gains a separate SingleLine property. This makes me fairly confident these are straight renames and not behavioral changes. So I only swap the identifiers. I keep the "not inside an XTextEditView" guard, the SuspendLayout handling and the 20-character name limit as they are.

One thing needs a check. With SingleLine as its own property, the Text input type may no longer force one line on its own. The new EditTourneyInfoPage sets SingleLine = true explicitly. Player names probably want the same, so I should confirm what NewEditBox does before deciding whether to set it here too. Testing is mostly a build check, plus a manual run. A double tap outside a text box should hide the keyboard, one inside should not, a vertical start should put the output view in the portrait cell, and player names should stay on one line.